At the till, the case where a customer hands over more cash than is owed has no regression test. We need a test that drives the pay screen for an overpaid cash tender. It should show that the customer gets the right change, that only the amount owed is recorded as paid, and that the order still passes the pre-settlement validation. If any of this breaks, the till could refuse to close a normal sale or record the wrong takings.

The existing till tests cover held orders but not a cash payment that exceeds the total. I want one end-to-end test through the real pay control. It sets up an Authc for tenant t1, store s1, POS 01 on Global.Instance, builds an order with one 4.50 line, and runs OrderUtils.Calculate. It then hosts a PayMainControl in a shown Form, because the control probably needs a live handle and layout. After calling RefreshUi with the order, it types "10" into txtAmount and calls AddPay with pay mode "01", which I take to be cash. Going through the control is better than building a pay record by hand, because the change and paid split is probably computed in the control or in the helpers it calls. A hand-built record would test nothing.

The test should assert that there is exactly one pay record. On it, InputAmount should be 10, ChangeAmount 5.50 and PaidAmount 4.50. Finally, OrderObjectCheckBeforSettle should return true in Item1, since an overpaid cash order must still settle. The only other change the test needs is using directives for PELLABEX.Component and PELLABEX.Template.Bill, so the control and order types resolve.